The barcode route tests do not exercise two cases that users hit. A Data Matrix element whose barcode size is a rectangular DMRE value (such as "dmre 8*48") should still produce a readable image; it is expected to be drawn as a square symbol. A UPC element in the element generator with an empty value should render the sample code so the preview is not blank. Both should be pinned by tests so regressions surface.

The existing test posts to /ElementBase64/Base64 and /ElementGenerator/Base64 with a simple barcode and checks the PNG size and that scanning it gives "AB12". That covers only the plain path. DMRE sizes and a UPC with no value go through different branches in the rendering code. Without tests, someone could break the DMRE handling or the sample-value fallback and nothing would fail. The expectation for DMRE is that the symbol comes out square, so a scanner should decode it normally. I have not confirmed the exact output shape, so I assert only what matters to users.

I am adding assertions to the same test and not a new fact. The helpers Post, Png and Scan are already used there, and keeping the cases next to each other keeps the endpoint coverage in one place. For the DMRE case I use a 15×15 mm position with 1 mm margins at 300 dpi, value "HELLO-123", and barcodeString type DATA_MATRIX with size "dmre 8*48". The only assertion is that scanning returns "HELLO-123". I skip the pixel size on purpose, because the exact dimensions of a square-drawn DMRE symbol are not something I want to lock in.

For the UPC case I post to /ElementGenerator/Base64 with empty text and value and barcodeType UPC, on a 40×20 mm area. I assert that the scan yields "639382000393", the sample code. If the fallback value ever changes, this test has to change with it. That is intended, because it documents what users see in an empty preview. No production code should need changing for these tests to run.